At level start, the lights for the starting ambient get switched on, but the other ambients' light rigs keep whatever state the scene left them in. Several rigs can end up lit at once. Only the starting ambient's lights should be on, so the level opens with correct lighting.

When ChangeLights is set, the start-up code switches on CurrentAmbient with a case for each of Grass, Ice and Sand. Each case calls ToggleLights(type, true) for that ambient only. Nothing turns the other rigs off, so any rig enabled in the scene stays lit alongside the starting one. The old comment says this outright.

I could add explicit ToggleLights(..., false) calls for the other two types in every case, but that repeats the same pattern three times. It would also drift from how lights behave when the ambient changes later. So I'll call SwitchLights with the starting type instead, since it should leave only that ambient's rig on. I still need to confirm it really disables the other rigs and not just enables one. The switch has no default branch, so any other CurrentAmbient value still changes nothing. The whole block is still skipped when ChangeLights is false. A test should enable all rigs in a scene, start with Ice, and check that only the Ice rig is lit.